The test doc comments still open with issue and job labels, such as "Issue 7" or "jobs J6-J15, J28". These tracker references mean nothing to someone reading the tests alone. Each summary should instead just describe the behaviour it covers, so the tests document themselves.

The summary on ShopTests starts with "Issue 7:" and ends with a parenthesised job range. The summary on the egg test, AnEggHatchesIntoAnAlienThatEarnsRubies, starts with "Issue 13:". The same pattern appears across the other test classes: PillShipTests, CrateTests, MergeTests, LaunchTests, and the header comment of the worlds/titans file. Those labels point at a numbering outside the code. A reader gets nothing from them, and they go stale once that numbering moves on. So in every place I drop the prefix and any parenthesised job list and keep the descriptive sentence, capitalising only its first letter.

I considered renaming the tests or rewording the descriptions, but the sentences already say what each test checks. Stripping the labels is enough. Where a summary runs onto a second line, as in CrateTests and MergeTests, I keep the continuation line as it stands. Nothing about behaviour changes, so no new test is needed. The tests should still build and pass as before. A quick search for leftover "Issue " or "J" labels in the test comments is probably worth doing to confirm none remain.